When levels are exported from the level editor, the exported file's level position probably does not match the position the level is meant to sit at (-2.31, -2.31). The built level should actually stand at that position, so that exports and test play agree with the game.

Where the host builds the level, it sets `level.storedPosition` to (-2.31, -2.31, 0) but leaves the level's transform at its default local position. Anything that reads the transform rather than the stored field sees a different place. The editor's export is probably one of those readers, writing the transform's position into the `levelPos` line. So the file disagrees with the stored value, and the level also sits in the wrong spot on screen. I still need to check which one the exporter uses.

The simplest fix is to assign the same vector to both `transform.localPosition` and `storedPosition` in one statement, so they cannot drift apart. I would rather not change the exporter to read `storedPosition`, because the live transform is what the player sees. The z of 0 stays the same. A test should export all levels from the editor and assert that line 1 of level_3.txt reads exactly "levelPos -2.31 -2.31", next to the existing overlay check.